The services code no longer builds cleanly because the name `SupportRepresentative` is ambiguous: more than one imported namespace now offers a type by that name. Every use should resolve to the entity type again, and unused imports should be cleared so the build stays clean.

This file imports many namespaces at once: Fenvolia.cSupport.Entities, DomainObjects, Collections, LoadSpans and others. The problem is probably that one of them now also declares a type called `SupportRepresentative`, so the bare name no longer resolves. The same clash hits several services, providers and utilities. Some of them also need `Category` pinned the same way. I could fully qualify every use, but that touches many lines. Dropping the conflicting namespace may not be possible, because other types from it are still needed. A single alias directive pointing `SupportRepresentative` at Fenvolia.cSupport.Entities fixes every use with one line per file.

While I'm in the import block, I'll drop `Fenvolia.Drawing` and `Fenvolia.cSupport.Enums`, which this file probably no longer uses. I still need to confirm the file compiles without them and that no enum or drawing type is used anywhere in it. The check here is a clean build with no ambiguity errors. Services that load or save representatives should behave exactly as before, because the alias points at the same entity type.